After pressing New on the employee screen, the hire date is cleared, but ticking its check box brings back the date of the employee shown before. A new employee should get today's date when the box is ticked, so old dates don't slip into new records unnoticed.

In the test, after btnNew the pin box is enabled and hire.EditValue is null, so clearing works. The fault is in what the unticked box still holds. The hire editor probably wraps a checkable date picker, and clearing only unticks it. Its underlying value keeps the last employee's date, so a tick brings that date back. The fix belongs in the editor. Whenever its value becomes null, it should reset the inner picker's date to DateTime.Today while leaving it unchecked. Patching btnNew alone would miss every other path that sets the editor to null.

The test has to pin down the real gesture. A programmatic Checked = true could take a different path than a mouse click. So I invoke Control.OnMouseDown by reflection on the picker, with a left click at x 8 and half its height, which should land on the check box. Then I assert hire.EditValue equals DateTime.Today. That assertion sits before the new employee's fields are typed, so the rest of the flow still runs afterwards.